The Sales section of the dashboard analytics service no longer matches the shared dashboard building blocks that the other sections (purchases, cheques, receipts) now use. Its top-customer and top-item rankings and its "Largest credit bills (FY)" rows still pass raw decimal amounts and a party/item id in the old shape. Its 14-day billed chart also still calls the old daily-totals helper. Bring the Sales section in line so it builds against the current shapes. Amounts should show as formatted currency, like everywhere else, and the figures should not change.

Right now the Sales section builds its rankings with `new DashboardRank(r.Id, name, r.Amount, null)`: an id first, then the display name, then the raw decimal amount, then a trailing null. The credit-bill detail rows are `DashboardDetailRow(date, party name, InvoiceNo, "SalesRegister", NetTotal)`, with the raw decimal last. The daily series for the "Billed · last 14 days" chart comes from `DailySalesTotalsAsync(year, stockOnlyIds, fyStart, asOf, 14)`.

The other sections are being moved to a different shape. They build `DashboardRank(name, Currency(amount), presetKey)` and positional `DashboardDetailRow` values, and they call `GetDailyPurchaseAsync` and `GetDailyCollectionAsync` instead of the old daily-totals helpers. Sales is the one left behind. Its argument order and types no longer line up with the shared records, so it probably won't compile once those shapes settle. Even if it did, it would put unformatted decimals where the other cards show formatted currency.

The fix has three parts. First, the rankings drop the id, keep the `TryGetValue` name lookup with its `#id` fallback, and wrap the amount in `Currency(...)`. Second, the credit rows move the formatted `Currency(b.NetTotal)` into the amount slot, straight after the party name, followed by the invoice number and then "SalesRegister". Third, the daily call goes to `GetDailyNetSalesAsync`. It takes the same inputs (year, asOf, 14 days, fyStart and `stockOnly.StockOnlySalesSeriesIds`) in that method's own parameter order. I need to be careful with that order, because it differs from the purchase helper's: here the day count comes before fyStart. A swapped DateTime or int could still compile and quietly change the window. I'm keeping the stock-only exclusion and the 14-day count exactly as they are, so the chart's meaning doesn't move.

The metrics, chart-period cash/credit totals, top-12 credit query and the note text all stay as they are. The ranking subtitles and preset keys ("PartyWiseSales", "ProductWiseSales") stay too. Missing names still fall back to `#id`. I should still check what the two-argument `DashboardRank` form does for the preset key, since the cheque and receipt sections pass a third argument. I also need to confirm that the detail row's fourth and fifth positions mean what the invoice number and "SalesRegister" are meant to fill. The remaining hidden sections probably need the same treatment.

A test should pin the Sales payload on a small fixture. It should check that the ranking amounts equal `Currency` of the summed values, and that names resolve or fall back to `#id`. The credit rows should keep their descending NetTotal order with the formatted amount and the invoice number in the right fields. The 14-day series should still end on the as-of date, stay within fyStart, and exclude stock-only series.